When a row's start time (开始时间) is empty or cannot be parsed, the start currently falls to DateTime.MinValue instead of the intended default of six hours from now. An unusable start value should fall back to now plus six hours, the same way the end time falls back to now.

BeginTime is initialized to DateTime.Now.AddHours(6), but TryParse writes its out parameter even when it fails. The result of the call is ignored, so an empty or bad 开始时间 leaves BeginTime at DateTime.MinValue. The old comment admits this. Then BeginTime.AddMinutes(splitTime) runs on that minimum date, which gives a start far in the past, and a negative splitTime could probably throw. The end time already handles this correctly: when its parse fails, it sets EndTime back to DateTime.Now.

I am following that same pattern. On a failed parse I reassign BeginTime = DateTime.Now.AddHours(6) explicitly, because the initializer cannot survive the out write. I am also replacing the outdated comment. A valid start time still parses exactly as before. A test should check that an empty or junk 开始时间 gives a start of about now plus six hours plus splitTime minutes, and that a valid value is kept as it is.